The report screens that calculate leave balances, annual severance and loan rows are full of casts that do nothing. Examples are dividing by `(double)30`, `(double)60` or `(double)365`, wrapping an already-`DateTime` `.Date` in `(DateTime)`, and casting ids and coding ids to the types the `ClassLoan` constructor already accepts. This noise makes the arithmetic hard to read and check against the explanatory comments. I want these redundant casts cleaned out of this form and the related loan and leave user controls. Every computed figure, rounding and displayed value must stay exactly the same.

Today the leave entitlement is `(allday / (double)30) * leavinmonth`. The balance subtracts `sumleavhours / (double)60`, and that expression is written twice, once for `currentmountHour` and once for `txtDaysLeav.Text`. The yearly severance uses `Math.Round(alldayofcalcleyear, 0) / (double)365` and `double.Parse(txtBaseYear.Text) / (double)30`. The loan query builds `ClassLoan` with `(int)one.ID` and `(long?)one.LOAN_CodingID`. The person block casts `PERSONAL_DATEENDEMPLOY.Value.Date` and `PERSONAL_WBDATE.Value.Date` to `DateTime`, even though `.Date` is already a `DateTime`. `amountAdvanced` is cast to `double` before it is assigned to `Merg.Bedehkar` or `Merg.bestankar`. None of these casts does any work, provided the operands already have the types I expect.

That condition is the real risk. A cast on a literal divisor is only redundant when the other operand is already floating point. If it is an integer, dropping `(double)` silently turns the division into integer division. `alldayofcalcleyear` comes from `TimeSpan.TotalDays + 1`, and `Math.Round` on it returns a double, so the 365 division is fine. `double.Parse` also returns a double, so the 30 division on the base is fine. For `allday` and `sumleavhours` I still need to check their declarations before I touch them. The comment's example of 90 days happens to divide evenly, so it would not reveal truncation, but 95 days would. The same check applies to `amountAdvanced`: it has to be a double for the plain assignment to compile and behave the same.

I would rather remove the casts than leave them in or replace them with `30.0`-style literals. The comments already explain the arithmetic in plain numbers, and the code should read the same way. Keeping the casts, or adding suffixed literals, would keep the visual noise I am trying to remove. I am not changing the expressions themselves, including the duplicated `Math.Round` for the text box and the pink background that is never reset. This is a readability pass, not a behaviour change.

For `ClassLoan`, the removed casts must match what the constructor and the entity properties really are. `one.ID` has to convert implicitly to the id parameter. `LOAN_CodingID` has to be assignable to the coding parameter without `(long?)`. The sibling controls that build `ClassLoan` the same way need the same treatment: one in a LINQ query, two via `Join`, and one that uses `?? 0` fallbacks. Some of those pass `LOAN_CodingID.Value` and others pass the nullable directly. I keep each call's existing `.Value`, or its absence, because that decides whether a null coding id throws. One `Join` also casts its key selector to `int?`. Dropping that cast only compiles if both key selectors already produce the same type, so I need to check it.

The leave-hours control has the same pattern: `TotalDays / (double)30`, `apleave * (double)100 * (double)60 / (double)100`, `% (double)60`, and `(double)Number` assigned to `allLeave`. `TotalDays` is a double. `Number` is an int, and it widens to double on assignment. The `apleave` product needs `apleave` to be floating point, or the `int.Parse(Math.Round(...))` result could change, so that is one more declaration to check.

A test should fix the exact outputs before and after. The entitlement for a day count that is not a multiple of 30 must keep its fractional value. `txtDaysLeav.Text` must show the same value for leave minutes that are not a multiple of 60. `txtDaysYear` and `txtAmountYear` must stay the same for a span that is not a whole number of years. `ClassLoan` rows must carry the same id and coding id, including a null coding id where the call passes the nullable value.